The installer's view models expose more public surface than the pages use. The USB device page's view model hands out the found printer object, a settable polling interval, the running polling task and a public way to stop polling, when the page only needs to know whether a printer was found. Similar unused extras exist on the other installer view models. I want these view models cut back to what the UI binds to and navigation calls, so they are easier to read and change, and nothing outside can depend on internals that were never meant to be part of their contract.

Today the USB view model polls for a printer and, on success, stores the ITorlafenPrinter in a public Printer property. IsPrinterFound is derived from that property, and the setter raises change notifications for both. PollingInterval is public and settable and defaults to two seconds. StartPolling assigns the result of PollAsync to a public PollingTask, and StopPolling is public even though the view model already calls it itself when the page is navigated away from. The Printer property is the only reason the file imports Torlafen.Print.

What the page needs is one boolean. So I'll make IsPrinterFound a plain property with its own backing field and a private setter that raises its own change notification, and PollAsync will set it to true where it now assigns the printer. PollingInterval becomes a private get-only property with the same two-second value. StopPolling moves down with the other private helpers and keeps its body. PollingTask goes away, so StartPolling no longer keeps the task PollAsync returns. Once nothing refers to the printer type, the Torlafen.Print import can go too. I'm choosing removal over keeping these members "for tests", because they widen the contract for no caller I know of. I still need to search the whole solution, including XAML bindings, for Printer, PollingTask, PollingInterval and StopPolling before I delete them.

Not keeping the task has a cost. Any exception that escapes PollAsync would go unobserved, so I need to check that its loop catches and traces failures rather than throwing. The flow should otherwise stay the same: PollAsync checks the token before setting IsPrinterFound and clears Polling when it finishes.

The same cleanup applies elsewhere: IsDownloaded and the cancellation source with its Dispose override in the missing-connection view model, IsSearching in the network view model, and IsRestartRequired plus the cancellation source in the install view model. Tests that read PollingTask, set PollingInterval or inspect Printer will need rewriting. They should check that IsPrinterFound starts false, turns true with exactly one change notification once the device factory returns a printer, and stays false after navigating away.